Two behaviours in the configuration pages have no tests guarding them. In the SW progress sequence editor, a command row should offer a Repeat or Duration value only when its action actually uses it. A PAUSE has no repeat count, and a REPEAT has no duration. In the storage page, a physical storage whose logical maps together claim more than its own quota should carry the excess warning next to its usage figure. Both are easy to break quietly. I want regression tests that pin each rule down, so that a wrong value or a missing warning gets caught.

I am adding two tests to the existing page test class, next to the storage tree test that checks "Voicemail" and "Memory card". I am not changing any production code. The task is to pin down behaviour the grids already have, using the helpers the class already provides: Open, Insert, Select, Field, Call and Find.

The sequence test opens SwProgressMain, inserts an SW_PROGRESS named "Busy" and selects it in seqList. It then triggers addToolStripMenuItem1_Click on seqProp to create a command row. The grid shows Repeat and Duration through number items whose type name probably begins with "SwProgressDataGridItemNumber". I want to read exactly what the user sees rather than the raw row value. So a small helper walks grid.m_Grid.Items, picks the item with the matching ColumnName and that type prefix, and returns item.Get(row, false). Matching the type by name prefix is looser than naming a class. It still ties me to something, so I need to check which item classes those columns really use. With the default action both columns show "-1". After setting Action to PAUSE, Repeat shows "" and Duration still shows "-1". After REPEAT it is the reverse. I compare both columns as one array at each step, so a failure points at the pair rather than only the first mismatch.

The storage test is more involved. It opens BraviLor.NsFsStorage and switches the TabControl to index 1, which is probably the physical tab. It pumps events so FsStoragePhysical is created and bound. It inserts a physical storage "Card" with UseQuota 90 and takes PhysicalKey_Id from m_LastInserted. It inserts a VOICEMAIL logical storage and keeps its Id. Then, inside one Begin/End batch on the accessor, it adds two FS_LOGICAL_STORAGE_MAP rows pointing at the card, with quotas 40 and 50. That makes the maps use exactly 90.

Rather than depend on how the page arranged its columns, I build a fresh FsStoragePhysicalMapUsageGridItem from the page's m_DataGrid and its m_LogicalStorageMaps field. I evaluate it against the first row of fastDataGrid1. The edge I care about is the boundary. When usage equals the quota, the cell reads plain "90" with no warning. After lowering the row's UseQuota to 80m, the cell must read "90 " followed by National.GetText("FS_STORAGE_EXCESS_WARNING"). Taking the text from National keeps the test independent of the current language.

Both tests edit DataRow values directly and do not save. That exercises the display logic alone. It assumes Get reads the live row each time rather than a cached value, and I should confirm that holds for both item types. Assigning a decimal, 80m, matches how the quota column is probably typed; an int could fail the column conversion.